The hourly report double-counts refunds for invoice returns. A return already shows up through its own return row, and the cash drawer refund tied to that return is counted again on top of it. Refunds linked to an invoice or a return should be excluded the way linked expenses already are, so hourly totals stay correct.

Right now the cash drawer query takes Expense and Return transactions within the day's UTC window. It drops a transaction only when it is an Expense carrying an InvoiceId or InvoiceReturnId. Return-type transactions always pass, and the old comment says refunds are always counted. The same method also loads invoice return rows, which are not voided and whose invoice is not deleted. Those return rows get concatenated with these transactions and grouped by hour, so a refund recorded against an InvoiceReturnId is counted twice.

The simplest fix is to apply the linked-record exclusion to both types: drop any transaction with an InvoiceId or InvoiceReturnId, whatever its type. That keeps standalone refunds and standalone expenses. One case still needs a look. A refund linked to an InvoiceId but not to a return may have no matching return row, so excluding it could drop it completely. I'll check how refunds get linked before assuming that is harmless.

A test should check three things. A return with its linked refund is counted once in its hour. An unlinked refund still appears. An expense linked to an invoice stays excluded.